The spouse time-off test that puts the player to bed and then walks them off in the morning advances time in its own way. A guest's plug-in, when one is present, stops greeting during those waits. Time should pass in this test the same way it does in the J30 co-op gift run, so that the sleep-and-wake scenario is checked under the same conditions.

Right now the bed scenario in J35SpouseTimeOffTests advances time with the class's own Run helper: three seconds, half a second after the first F, one second after the down arrow and F, then two F presses followed by four seconds, and one more second after CompleteOvernightUI. J30CoopGiftTests.Run is probably the helper that keeps a guest's plug-in saying hello while frames tick. I will call it for every wait in this block and leave the local Run alone, because other tests in the file may rely on it and I don't want to change them.

I also drop one of the two closing F presses, so only a single F comes before the four-second wait. I still need to check that one F is enough for the player to confirm the sleep choice under the J30 timing and that a second press no longer matters. The test must still show that player.Sleeping is true before CompleteOvernightUI. Afterward, with the player moved away, "MelveLin Goodnight Lynn" should be more than 3 units from Spot.